The subnet clash warning for a network adapter is driven by a separate validation object, not by the adapter's own configuration. Because of that, the error status and message shown for an adapter can drift from that adapter's settings. The clash state should come straight from the adapter configuration, so every display reflects the same source.

Right now SubnetValidationErrorFunction holds an AdapterSubnetValidation in m_adapterSubnetValidation and receives it through AssignAdapterSubnetValidationInstance. Its sibling, AdapterSubnetValidationAssignerFunction, does the same and reads SubnetValidationState and SubnetValidationMessage from it. The clash information now sits on AdapterConfig, as IpSubnetIsClashing and IpSubnetClashErrorStr, so both assigners should follow AdapterConfig. I am retyping the field and the parameter here and leaving the method and field names as they are. That keeps every caller of AssignAdapterSubnetValidationInstance working by name, even though the names now describe less precisely what they hold. Renaming them would spread the change further for no change in behaviour.

The existing null check that detaches the previous source before attaching a new one still applies. I still need to confirm that AdapterConfig raises the change event this class subscribes to, with a compatible handler signature, and whether anything else still uses AdapterSubnetValidation. Callers must now pass the adapter's AdapterConfig. A test should assign one config, then a second one, and check two things: the error status follows only the second config's clash flag, and changes on the first config are ignored.